The two places that open the sell dialogs, the multi-stock sell and the quick sell, wrap their WindowManager.ShowDialog calls in explicit casts to object and to IDictionary<string, object> on a null argument. This clutters the code. They should read plainly, with the dialogs behaving exactly as before.

Right now both handlers call this.WindowManager.ShowDialog with the view model cast to object and a null cast to IDictionary<string, object>. After the call they refresh when the result is true, and the quick-sell path also sets IsIdle back to true. Neither cast does any work. The view models convert to object implicitly, and the null carries no data. So I want to drop both casts and pass the view model and a bare null, leaving the dialogResult handling, RefreshNow and IsIdle as they are.

The one thing I have to confirm is overload resolution. If the window manager has more than one ShowDialog overload, or a signature whose second parameter is something other than the settings dictionary, an untyped null could become ambiguous or bind to a different parameter. I will check the interface's signatures and rebuild. Because the argument is null either way, it probably makes no difference to behaviour even if it binds to a context parameter instead. There is nothing new to test beyond opening each dialog and confirming that confirming it still triggers the refresh.